On Mono, the data grids in the form show empty-looking cells. The rows come out at their default height, and Mono draws no text in a text cell lower than 21 pixels, so the values are there but invisible. The grids should show their text on Mono just as they do on .NET, and .NET behaviour and row heights should stay exactly as they are.

CellValueGridView already works around one Mono difference. OnCellValueChanged checks Type.GetType("Mono.Runtime") on every call, and off Mono or for header indices it passes the event straight to MyBase. OnRowsAdded only records AddingRow and AddingColumn before calling the base. The new problem is rendering. Rows added at the default height are below the 21 pixels Mono needs to draw cell text. The simplest fix is to raise the height of each new row while it is being added. OnRowsAdded already runs for every added row, so I loop from e.RowIndex over e.RowCount rows and set each Height to Math.Max of its current height and 22. Using Max means a row that is already taller keeps its height. I could instead change RowTemplate or AutoSizeRowsMode, but that would depend on how Form1 configures its grids, and I would probably have to check every grid. Setting the height here covers every grid built on this class.

Because the Mono check is now needed in two places, I cache it once in a shared read-only OnMono field and use it in OnCellValueChanged too. On .NET nothing changes. A check on Mono should confirm that added rows are at least 22 pixels high and that taller rows keep their height. On .NET it should confirm the heights are left alone.